Several small methods in the signal-acquisition trigger code store a call's result in a temporary variable and return it on the next line. The variable adds noise and does nothing. The goal is to make these methods return the call's result directly, with no change in behaviour, so the wrappers read as the one-liners they are.

VerifySweepBegin, VerifySweepPause, VerifySweepEnd and VerifySweepArmBegin each call VerifyInterruptBit with a TriggerConsts interrupt bit cast to uint. VerifySweepArmBegin also passes settleValInMs. Each one puts the bool in a local named result and returns it at once. The local is never read anywhere else, so it serves no purpose. Other files in the same namespace have the same pattern. SetupTriggerThroughCardCageTriggerLine returns m_DifTrigger.SetupTrigger through a temporary, and the filter cost calculation builds a var cost only to return it. I'm folding all of them at once so the style stays consistent.

An expression-bodied member would be another option. I'm keeping the block bodies so these methods match their neighbours, such as ShutdownTrigger. The arguments, the casts and the order of evaluation stay the same. The arithmetic in the cost expression is returned exactly as written, and the comment above it still describes it. Nothing else needs to change. Since behaviour is unchanged, existing tests should pass without edits. At most, a test could check that each Verify method passes on VerifyInterruptBit's result unchanged.